Tables in drawings can't be built and filled from code as easily as they should be. A caller can't create a table in one step from its rectangle, row and column counts and border/grid options. There's no way to define a whole row of texts at once, or to drop a row's grid line so a label row and its value row read as one box. Cell text can be read by row and column but not written that way. I want all of this to work, with written cells following the table's all-caps setting, so reports can be filled in directly.

Today cGrEntTable has a constructor, and InitializeState prepares the table for writing values. DefineCol sets a column's width and caption. AddNewCellView attaches a view to a cell range. The default CellText(inRow, inCol) indexer is ReadOnly: its getter returns myTable.Text(inRow, inCol).Text and there is no setter. The other default overload, CellText(inIDName), is a read/write property keyed by cell name. So code that knows a cell only by position can read it but cannot write it. Nothing builds a table's layout, or fills a row, from the outside.

For creation I'll add a New overload that takes x0, y0, width, height, rows, cols, and show flags for border, horizontal grid and vertical grid. It also takes an optional border-sides string defaulting to "1111" and an optional all-caps flag. It calls InitializeState first, then builds myTable as a new sTextTable with those arguments. It sets UseAllCapText only after myTable exists, in case that setter touches the table, and creates a fresh cGrViews2D for myViews. The geometry is passed straight through to sTextTable's constructor. I still need to confirm that constructor has exactly this signature and that border sides means what it implies there.

For rows, the obvious shape is DefineRow(id, height, vertical alignment, ParamArray texts). Texts go into columns 1, 2, and so on, and the structure's own DefineRow grows the table to fit. That structure method needs a look to confirm it exists and really grows rows and columns. The no-line variant can't take a ParamArray after the Boolean in a way that reads clearly, so it takes the texts as a plain String array. It delegates to the first overload, then sets Rows(inID).NoLine. I need to check that the row type has a NoLine field and that the drawing code honours it. Callers who want NoLine should pass an explicit array. Mixing a Boolean into loose ParamArray arguments probably resolves to the wrong overload under loose conversions.

For writing cells, I'll turn the positional CellText indexer into a read/write property rather than adding a separate positional setter. Existing read calls stay unchanged and table(r, c) = "x" just works. Both CellText overloads stay Default, which VB allows because they share a name. I'll also expose a plain Cell(inRow, inCol) property, for callers where a named member reads better than the indexer. Both setters go through one SetCellText routine. It writes the text and sets Fmt.AllCaps from myAllCap, the same way CellFormat probably applies it, so the two stay consistent.

A test should build a table with the new constructor and check its row and column counts. It should then set CellText(r, c) and Cell(r, c), and check that both read back and that Fmt.AllCaps matches the constructor flag. DefineRow with three texts should fill columns 1 to 3 of the row. The NoLine overload should leave Rows(id).NoLine set. It should also cover a row index past the current row count, to pin down how the table grows.